In the paste-to-update path for solifluction (SLFK) material rows, the working copy of each row is held in a local named `temp`. The loop parses every pasted column into it, derives RU and FLB, checks ALPHA and converts it for the database. That name says nothing about what the value is, which makes the long column-mapping block harder to read and review. I want the variable to be called what it is, the row being rebuilt, with the paste behaviour left exactly as it is today.

The second pass of the paste handler walks `rowCnt` rows. For each one it copies `lSLFK[i]` into a local, then goes through the pasted columns. Each `HEADER` column is parsed into the matching field of that local: ID as uint, NAME as a non-empty string, ALPHA as int, and the rest as doubles. Any parse failure or empty name returns false. After the columns it calls `SetDerivedRuAndFlb` and rejects any ALPHA other than 2 or 8. It then calls `Convert2DB` with `uiID`, `gmat_db` and `slfk_db`, writes the local back into `lSLFK[i]` and also appends it to `lSLFK`, and adds the DB objects to `lGmat` and `lSLFK_db`.

The problem is only the name. `temp` appears on nearly every line of a block of about fifteen near-identical branches. At a glance it reads like a scratch value, not the row being assembled and written back. The surrounding comment already describes this as laying pasted cells over each row's current values, so the name should match that. I'm going with `rowData`. It says the value holds one row's data, and it doesn't clash with `gmat_db` and `slfk_db`, which are the DB-side forms of the same row.

I considered doing more while I'm here. The repeated `TryParse` branches could be folded into a table, or the declaration could move inside the loop. Both would touch the control flow and the parse order, and that turns a no-risk readability change into one that needs real review. The write-back followed by an append to `lSLFK` is also something I'd want to look at separately. I'm not folding any of that in, so this stays a pure rename that is easy to verify. The declaration stays where it is, above the loop and next to `gmat_db` and `slfk_db`.

The edge case that matters for a rename is value semantics. `SLFKDGNProperty` is probably a struct, since each row is copied out of `lSLFK[i]` and then explicitly assigned back. Renaming a local cannot change copy or reference behaviour. Every `out rowData.X` argument and every method call on it binds to the same storage as before. I need to make sure every occurrence inside the loop is renamed, including the `SetDerivedRuAndFlb` argument, the ALPHA check, the `Convert2DB` call and both the write-back and the append. A missed one would not compile, since `temp` would no longer exist, and the compiler would catch it. I should still check that nothing else in the enclosing method declares or uses a `rowData` name that would now shadow or collide.

Nothing outside this method should need to change. The variable is local, and no signatures, field names or `HEADER` values are affected. The first pass above it, which loads `gmat` and `slfk` through `docData.attrAdapter.GetGmatSoliFluk`, is untouched.

For tests, the point is that behaviour is identical. A paste of valid rows should still update `lSLFK`, `lGmat` and `lSLFK_db` the same way. A paste with an unparseable numeric or ID cell, an empty NAME, or an ALPHA other than 2 or 8 should still return false. If there is existing coverage of the update-by-paste path, running it unchanged is the main check. Otherwise, one case per rejection condition plus one happy-path case would pin this down.